The Refresh session button in the remote assistance video control does not update its enabled state when the session is initialized or torn down. Init marks the session ready, and both a partner reconnect and a manual refresh mark it not ready before a reload. The views holding the audio, video and refresh buttons are not told about any of these changes, so the button can stay disabled after the call is ready or stay enabled during a reload. The button should follow the session state as it changes.

Today `CanRefreshSession` simply returns `isSessionInitialized`. The field is written directly in three places: Init sets it to true, even while credentials are still pending; the partner-event handler clears it before `RaiseReloadRequested`; and `RefreshSession` clears it when it receives a boxed true and credentials exist. None of these writes tells anyone. The command's enabled state therefore only updates when something else happens to make the view requery it, and that is the stale-button problem.

I'll route every write through one private setter, `SetSessionInitialized`, which assigns the field and then publishes `OpenTokCanToggleAudioVideoChangedEvent`. I'm reusing that event instead of adding a new one for refresh, because the views that offer the audio, video and refresh buttons probably already subscribe to it to re-evaluate their commands. I still need to check that the subscribers requery the refresh command as well, not just the audio/video toggles. A single setter also means a future write can't forget to notify. I'll publish once in the constructor, after the commands are registered, so the views get the initial state. Publishing on every set, even when the value doesn't change, is simpler and does no harm, since the listeners only re-read state.

Ordering matters. In both clearing paths, the flag is cleared and the event is published before the reload is raised, so Refresh is already disabled by the time the reload starts, until Init runs again. Tests should check these cases. After Init, the event fires and `CanRefreshSession` is true. A refresh with true and existing credentials clears the flag and publishes before the reload. A refresh with false, or with no credentials, publishes nothing and leaves the flag alone. Constructing the view model publishes exactly once.